In the Host's trace window, switching to "panel per channel" and then back to "One panel" with the menu command leaves the plot at the wrong size: it no longer fills the trace panel until something else forces a resize. After any switch between the two layouts, the plot should fill the panel's client area right away, so users see the whole trace without resizing the window. I also want a regression test that pins this behaviour down.

The "One panel / panel per channel" handler in the host flips _single and calls Trace.SwitchChannel, but nothing sizes the plot afterwards. The plot keeps whatever height the previous layout gave it, so coming back to one panel leaves formsPlot1 out of step with _panel. The host already knows the panel's ClientSize, so the simplest fix is to call Trace.ChangeSize with the panel's client height and width right after switching. SwitchChannel probably has no way to learn the panel's size, so the resize belongs in the handler rather than inside the control.

For the test I open the real TraceView on the example configuration. I set the current directory to the base directory first, because the example config is probably found relative to it. I run the menu command twice by finding it by text in the first top-level menu's drop-down and calling PerformClick. Then I assert that formsPlot1's Height equals _panel.ClientSize.Height. Toggling twice is the case that shows the bug: one panel, then per channel, then one panel again.

The fixture needs small changes too. The view creates its own temp sqlite store under its _sGuid, so I split the file bookkeeping out of NewGuid into a Track helper and register that guid for cleanup. Teardown disposes each tracked control. For a trace hosted in a form, disposing only the control would leave the window behind, so I dispose FindForm() when there is one and fall back to the control otherwise. I still stop the trace first, as before.